Three problems need fixing. An employee who is saved with no tools, or whose last tool is removed, ends up in a state where they can't take a tool afterwards, and the garage page and PDF should show zero tools for them. Editing a job of the "other" type loses its other description, so the edit form comes up empty. Logging out should also end the session, not only sign the user out.

When an employee is saved, ToolIds is built by joining the positive entries of ToolName. If none are positive, the result is an empty string. The same happens when a tool is returned: userTools minus the returned ToolID can be empty. When tools are removed from the job model, abc.Except(removetools) can also be empty. An empty tool list probably breaks the later parsing, which splits and converts the stored string, so the employee can't take a tool later. I will make each of these joins fall back to a single 0 with DefaultIfEmpty(0). That way the column always holds a parseable list, and "0" means "no tools". I could add empty-string guards wherever the list is read, but that touches more places than keeping the stored value well formed.

Storing "0" means the counts must change. The DB helper counts split entries for model.count and NumberOfTools, and a lone "0" would be counted as one tool. Both counts need to skip "0", so the garage page and PDF show 0 for such an employee.

In the job edit path, objJobs is filled field by field from localObjJobs, and OtherDescription is never copied. That is why the edit form of an "other" job shows it empty, so I'll copy it over. Separately, LogOut should call Session.Abandon before signing out. Tests should check four things: a new tool-less employee stores "0" and can then save a tool; a tool-less employee shows 0 in the garage page and PDF; the edit form shows the other description; and after logout, /TimeCard/TimeCard redirects to login.